The account titles list shows the wrong status: an active title reads "停用" and an inactive one reads "启用". The in/out type label and the income and expense totals on the income-and-expense list also need to match the type values the rest of the finance pages use. Those totals must come from the same filtered ledger query as the PDF report and the Excel export, so the numbers agree with what those pages show. Users need correct status and type labels and totals that agree everywhere.

GetIsActive tests `!isActive` and returns Lang.AccountTitleIsActive in that branch, so every title shows the opposite status. The fix is to drop the negation so true maps to "启用" and false falls through to the other label, presumably Lang.AccountTitleIsInActive. GetInType compares the stored type against Miscellaneous.AccountTitleTypeIn, and any other value gets the "out" label. The totals filter on Miscellaneous.AccountTitleTypeIn and AccountTitleTypeOut. I am moving these comparisons to DataFilters._AccountItemType1 and _AccountItemType2, which I take to be the in and out type values the filter code uses. Then the label and the totals read the same constants as the list filters. I still need to confirm those constants hold exactly the strings stored in AccountTitleType. If they don't, TotalIn and TotalOut quietly become zero.

The totals currently run over GetList. The Excel action in the other controller now calls GetCompanyAccount with the same six arguments, and the report's account book calls it with only the date range. I'll switch this one too, so the count, the page and both sums come from one filtered query that also matches the exports. I could keep a local GetList, but then two query paths could drift apart. That means adding usings for the filter handles, the client-side models and MvcPager. I also need to check that GetCompanyAccount is reachable from this controller.

The Double? cast stays. Sum over no matching rows then gives null and doesn't throw in the database, and the existing fallback shows zero. Tests should check that an active title shows "启用" and an inactive one "停用". They should check that the in-type value gets the "收入" label and anything else gets the "支出" label. They should check that totals under a given filter equal what the Excel export sums. And an empty result should show zero totals, not null.